When a resource line is built for a null resource with a nonzero amount, the code still reads the resource's name and crashes. The line should render instead: use the not-enough color as it already does, with "n/a" in place of the name.

AddResLine returns early for a zero value. For a nonzero value it picks the color with a null-guarded test: if res is null, or -value exceeds res.Total, it uses notEnoughColorStr. The very next append then reads res.Name unconditionally, so a null resource throws a null reference as soon as the color is chosen. The doc comment even notes this inconsistency. The color logic already handles null, so the fix belongs at the name.

I could bail out early on null, but then the line would vanish from the tooltip, and the existing color choice shows the intent is to display it as unaffordable. I'll pass "n/a" through Localization.TT when res is null, so the color stays as it is, the amount still prints with its sign, and only the label is replaced. The doc comment needs updating to match. A test should build a line with a null resource and a nonzero value, and expect no exception, the not-enough color, the placeholder name, and the signed amount.